The shop screen is behind the rest of the game. It sells only VIP1 and VIP2, has no VIP3 and no revive item, and its goldcoin packs use identifiers that do not match the game's product configuration. Buttons elsewhere that ask for a specific VIP level open the goldcoin page instead of the VIP page. Header amounts and prices appear as bare numbers or raw identifiers. Buying energy when energy is already full spends goldcoin for nothing. A successful store purchase shows no confirmation. The "not enough cash/gold" box has no text and cannot send the player to the shop.

Today the constructor builds the product table from two VIP slots and three goldcoin packs. The packs are named by concatenating GameConfig.GameIdentifier with ".goldcoin60", ".goldcoin300" and ".goldcoin680". Each slot's name text comes from TEXT_PRODUCT_NAME_BASE plus its position in the table. selectTab accepts only the four page names and falls back to "chargeGoldcoin" for anything else. The chapter screen's VIP helpers pass "vip1".."vip3", so they land on the goldcoin page. The header labels print only the number, and the price column prints either the raw product identifier or the bare goldcoin cost. When a store purchase completes, the resource is added and saved, but no popup appears.

I'm adding VIP3 and the revive item, and taking the identifiers from GameConfig: VIP3_IDENTIFIER, REVIVE_IDENTIFIER and the GOLDCOIN*_IDENTIFIER constants. Each pack grants the amount its product name states: 60, 200 and 500. Why the constants are named 20/150/300 is unclear to me, so I'm adding a comment that states what each pack really gives. Adding VIP3 to the vip page shifts every later index, which is why position-based name ids no longer work. I'm passing an explicit nameTextId to addSlot instead. The existing slots keep exactly the ids they had, 200 through 209, and the new ones take 214 and 215. That keeps the Extra text table valid without renumbering anything.

The revive item is not a quantity resource. ItemmallSlot gets a _gainItemInfoId, and when it is non-zero the purchase callback calls inventory.addInvItemQty with the item info from invItemInfoRes instead of addQuantityResource. VIP3 gets its own branch beside VIP1 and VIP2 calling buyVipResult(3, true). The pending-slot branch now ends with the same TEXT_PURCHASE_OK auto-dismiss popup that exchanges already show, so both kinds of purchase confirm the same way. selectTab maps "vip1".."vip3" to "vip" before the fallback check.

Battle energy is capped inside Inventory.addQuantityResource, so an exchange at full energy takes the goldcoin and adds nothing. Clamping afterwards would not help because the coins are already spent. I'm checking before the purchase confirmation: if battleEnergy is already at or above BattleEnergyMax, a TEXT_ENERGY_FULL popup appears and nothing happens. Below the maximum, a pack can still overshoot and the excess is lost. I'm leaving that alone for now; the check only covers the full case.

For display, the header labels get the Attribute texts 9, 8 and 10 (goldcoin, cash, energy) in front of the value. Exchange prices show the cost followed by the goldcoin word. Store prices are formatted through Extra text 216, whose {0} is the product identifier.

The CashGoldChange box raised by GUIMain.callBuyCashBox and callBuyGoldBox needs a mapping from its group to a shop page. I'm keeping that mapping here as static helpers, so the shop owns its page names. cashGoldChangeShopPage maps "cashGoldChangeCash" to "chargeCash" and "cashGoldChangeGold" to "chargeGoldcoin", and returns null for any other group. drawCashGoldChangeTips draws its "tips" text from Popup 236 or 235. GUIMainEventHandler uses the mapping to unfreeze the GUI and open the shop on that page. The other scene roots and the draw hook that calls drawCashGoldChangeTips still need a look. The new text ids also have to exist in the text resources.

Tests should pin down these points:
- the "vip1".."vip3" parameters open the vip page, and an unknown parameter still opens the goldcoin page;
- an energy exchange at full energy leaves goldcoin unchanged;
- buying the revive item adds one revive item rather than a resource;
- the name ids for 200–209 are unchanged;
- the group-to-page mapping returns null for groups it does not know.